Generating the employee forms can fail when an employee has no first name recorded. The name cell should simply come out empty for the first name, with the middle name still written in capitals when there is one, so the document is produced instead of an error.

Two form builders fill the "Imię (imiona)" cell the same way. They call par.AddText(employee.FirstName?.ToUpper()), so a null FirstName hands null straight to AddText. The comment in the first builder says this adds an empty run instead of throwing. I can't rely on that, though, because it depends on how the paragraph library treats a null string. It probably rejects it or leaves a null text element that breaks rendering later. The middle name is already guarded with string.IsNullOrEmpty, but the first name is not.

The fix is to coalesce the uppercased value to string.Empty in both places. I prefer this to wrapping the call in an if, as is done for MiddleName. Coalescing keeps a first run in the paragraph every time, which makes the comment's promise true by construction. It also leaves the space-before-middle-name logic and the rest of the paragraph untouched. The second builder around "Imię (imiona)" has the same expression, so it needs the same fix. A test should build both documents for an employee with a null FirstName, both with and without a MiddleName. It should check that no exception is thrown and that the name cell's text is empty, or contains only the uppercased middle name after its space.